In the asset placement definition provider, some local variables carry names that say nothing about what they hold. The customization-free cache key is called `key2`, and the cached name and parent-id pair is called `assetModelInfoInfo`, with a doubled suffix. In the instance-key lookup, the entity path is called `item2`. Anyone reading the cache-or-query logic has to work out what each of these means. I want the locals renamed to describe their role. Behaviour, caching and exceptions must stay exactly the same, so the code is easier to review and maintain.

The definition-building method first makes an `AssetStaticData` from the variant id. It then builds a second `AssetModelKey` that drops customizations, so every customized instance of a variant shares one cache entry. That key is currently named `key2`. The method looks up `_assetModelInfo` with it, and the result lands in `assetModelInfoInfo`. On a cache miss, or when the static data yields no outline, it queries the asset. It builds a new `AssetModelInfo` from the variant's display name and the asset guid, stores it, and swaps in static data built from the response. It then reads `ParentAssetId` and `Name` from that info. The separate key-resolution method reads an `EntityPath` from `RendererIdPathLookup` into `item2` and uses its `InstanceId` to reach the exported asset.

Nothing here is broken. The need is only readability. `key2` sits next to the `key` parameter and hides the one thing that sets it apart: it is the cache key with customizations stripped. The comment above it has to do that job instead. `assetModelInfoInfo` repeats itself and does not match the type's role. `item2` suggests a tuple element or a loop item, not an entity path.

I'll use `cacheKey`, `modelInfo` and `entityPath`. Each is short, says what the value is for, and does not clash with any other name in the two method bodies shown: `key`, `source`, `name`, `variantId`, `parentAssetId`, `outline`, `exportedAsset`, `sentAssetModel`, `instanceId`. I considered a longer name like `customizationFreeKey`. The existing comment already explains that customizations are dropped, and the dictionary it indexes is the model-info cache, so `cacheKey` reads naturally at both the `TryGetValue` and the indexer assignment. I'm deliberately not touching the logic. That covers the double `GetOutlineAsync` call, the `First` that throws when no variant matches, and the indexer that throws on an unknown id. The comments document those behaviours, and changing them would turn a rename into a behaviour change.

The edge to watch is the `out` variable. It is declared before the `if`, filled by `TryGetValue`, and possibly reassigned inside the branch. Every reference has to move together: the declaration, the `out` argument, the assignment, the store into the dictionary, and the two reads afterward. The same goes for the cache key, which appears in both the lookup and the store. If one is missed, the code fails to compile rather than misbehaving, so a build is the first check. All these names are locals, so nothing outside these methods should need changes.

Existing tests should still pass unchanged. Where they exist, they should cover three things. A second request for a differently customized instance of the same variant should hit the cache and skip `_assetQueryExecutor.QueryAsync` while static data still has an outline. A missing outline should force a requery and refresh the name and parent id. Resolving an instance through `RendererIdPathLookup` should yield a key with the exported asset's id and source and null customizations.